When the log path is a bare file name such as "run.log", with no directory part, setting it throws an exception. Bare file names should work and should write next to the working directory. Missing folders in longer paths should still be created.

The setter's comment already says it throws when the path has no directory part. That happens because System.IO.Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on an empty string returns false, so the code goes on to call Directory.CreateDirectory with that empty string, which throws. I don't want callers to prepend "./" to avoid this. I also don't want to catch the exception, because that would hide real failures such as a denied parent directory.

The fix is to skip directory creation when GetDirectoryName gives an empty or null result, and to keep the existence check and creation as they are otherwise. Null is possible for a root path, and String.IsNullOrEmpty covers that too. The comment gets reworded to describe the new behaviour. A test should show that a bare name like "run" no longer throws and still becomes "run.log". It should also show that a nested path whose folder is missing still gets that folder created.